Some local and parameter names in the scoring code are misleading. The event handlers ModeChanged and PlayerDeath take a PlayerEventArgs but call it "player", so lines like player.Player read oddly. The item-count getter sums totals into variables named temp and temp2, even though temp is also the name used nearby for a player's save data. I want these names to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game.

ModeChanged and PlayerDeath both receive a PlayerEventArgs named "player". They read player.Player to look the gamer up in Players and player.Mode to index GameModeCounts and curModeSwitch. In that scope a PlayerSaveData called temp holds the actual player record, so "player" points the reader at the wrong object. I'll rename the argument to args, the usual name for event arguments, so args.Player and args.Mode read as fields of the event. The handlers stay private and are probably hooked up through event subscriptions. C# matches delegates on signature, not parameter names, so the rename doesn't affect any subscriber.

In the item-count logic, the no-type branch sums curItems over indices 0 to 11 into an int called temp. The per-player branch sums temp.ItemsCollected into temp2, and that is exactly where temp already means the PlayerSaveData. Calling both accumulators total makes the two branches read alike and ends the clash with temp. The second total sits in a separate nested block from the first, so I'll check that both declarations are legal where they are, with no name visible in an enclosing scope that would make the compiler reject the reuse. I'm not touching the record variable temp itself. It is used more widely and renaming it belongs in a separate step.

This is a pure rename, so the loop bounds, the Remove-then-Add pattern on Players and the indexing by GameOptions.Theme.CurrentTheme all stay as they are. Other files get matching cleanups, such as shadowColor, startingPosition, and container instead of trashcan. No new test is needed. The existing build and any tests of mode counts, death counts and item totals should pass unchanged.